The updater builds its temp, serialization and download paths by gluing strings together with a hard-coded backslash. That only works on Windows. Elsewhere the result is one odd file name instead of a file inside the temp folder. The download and update-info logic should run on non-Windows systems too, for example in tests or tooling without WPF. For that, every path the update config produces needs to use the platform's own separator. This covers the update package destination, the updater's own package, and the serialization folder. Behaviour on Windows must stay the same.

In this file, the update config builds three kinds of path by concatenating with "\\". The first is the destination of a downloaded package: either ZWUPDHOST.zip or the composed product name under GetSystemTempPath(). The second is the serialization folder, which is the temp path, then ZALDELIXSerializeTemp, then a trailing backslash. Serialize and Deserialize both build it, and Serialize creates it if it is missing. The third is the destination for the updater's own package, which is downloadPath, then productName_, then a backslash, then productName_ + ".exe". On any system where backslash is not the separator, each of these becomes a single oddly named entry rather than a nested path.

I'll switch each of these to Path.Combine. Where the code relies on a trailing separator, I'll append Path.DirectorySeparatorChar, because the serialization folder string is probably later joined with a file name by plain concatenation. Keeping the trailing separator means I don't have to touch those callers. Path.Combine also copes with a temp path that already ends in a separator, where the old concatenation would have doubled it. One edge case is the updater's package path. The old code did not put a separator between downloadPath and productName_, so downloadPath was expected to end in one. The download path's default is defined as "ZALDELIX_Download" plus a hard-coded backslash, which fits. Path.Combine inserts a separator only when one is missing, so the result is the same whether or not downloadPath ends in one. If productName_ were rooted, Combine would discard downloadPath. That is unlikely for a product name, but worth keeping in mind.

The same pattern appears in the other model classes' Serialize/Deserialize, in LocalConfig's xml destination and appdata paths, in the view's plugin extraction folder, and in the download size check. All of them need the same treatment so that the names agree on every platform. ZALDELIXPlugInPath may itself contain backslashes, so those should be converted to the platform separator before combining. Anything in LocalConfig that is still hard-coded needs a look.

A test should check that the destination path for a module and for ZWUPDHOST equals Path.Combine(temp, name). It should check that Serialize followed by Deserialize round-trips using the folder it created. It should also check that the updater's own package path ends with productName_/productName_.exe, with the platform separator, whether or not downloadPath has a trailing separator.